The output form, which prints a quotation's cover letter, price estimation, quality plans and checklist, does not build. Its report code reads customer, enquiry, signatory, regional office and commercial-term values that the form never declares or loads, and the form has no working constructor or designer setup. The quality plan button also needs to pick the domestic or export layout from the quotation's category and print the enquiry reference with its date. The goal is a form that opens, loads the selected quotation's data fresh each time, and produces the right quality plan.

The report methods in this partial class, such as GetDomesticL1Report and the Excel cover-letter code, work on class-level fields: SigningAuthorityDesignation, SigningAuthorityDesignation2, regionCode, Qcatgry, the many vCom… commercial values and the term strings built from them. Nothing declares those fields. There is also no constructor that calls InitializeComponent or creates the ClassBase and ClassGeneral helpers, so objBase has nothing behind it. I will declare the fields grouped by the report that uses them, initialise the strings to "" so that string concatenation and comparisons never see null, and add a constructor that builds the designer controls and both helper objects.

The customer, enquiry, signatory and region values come from one place: QUOTATION_GRG joined to Customer_Mst on CUSTID, plus REGION_MST looked up by the QREGION code. I will put that in a loader that takes the quotation number. One alternative is to have each report method read its own columns into locals. The existing code, however, already reads these names as fields, and the cover letter adds to some of them in place. So the loader resets every field it owns before it queries. Without the reset, printing twice, or switching quotations, would carry stale or doubled text over, and a quotation with no matching row would print the previous customer.

The edge cases are in the data. ENQREF_DT can be empty, so I only convert and format it as dd/MM/yyyy when the string is non-empty, and enqDate stays "" otherwise. The quotation number is placed in a SQL string, so I double any apostrophes and treat a null number as empty. I do the same for the region code. If the region row is missing, the regional address and contact fields simply stay blank. The cover letter already handles region "A" by blanking its CC cells.

For the quality plans, both the L1 and L2 entry points first build PriceEnqRef. It is the enquiry reference alone, or "ref dtd date" when both the reference and the date exist, which matches how the price estimation shows it. Each entry point then branches on Qcatgry compared in lower case: "d" goes to GetDomesticL1Report or GetfrmDomesticL2Report, and anything else, including an empty category, goes to the export variant. Defaulting to export on a blank category is a judgement call I should confirm with whoever maintains the data.

Other pieces have to arrive together with this. The designer partial needs InitializeComponent, Dispose and the control fields: cmbQuotationNo, dtpYear, cmbRevNo, lvItems, and the print buttons with their event handlers. Those handlers must exist in this class, which still needs a look. In the cover-letter Excel block, the locals range2 and range3 probably clash with earlier declarations in the same scope, so I will rename them to range2b and range3b without changing the cells they write. The commercial-terms loader that fills the vCom… fields should also be checked to confirm it uses exactly these names.

A test should pin down several things. With a fixture quotation, the loader fills the customer, region and signatory fields, and enqDate comes out as dd/MM/yyyy. Calling it a second time with a quotation that has no row leaves every field empty. An apostrophe in the quotation number does not break the query. PriceEnqRef includes " dtd " only when both the reference and the date are present. Categories "D" and "d" take the domestic path and any other value takes the export path, for both L1 and L2.